Status codes that the FIDO library itself returns (transport, receive, CBOR-parsing, invalid-parameter, user-presence and internal failures) are declared as small positive numbers. They come back from the library as negatives, so they are named and categorised wrongly today. A receive failure, for example, is labelled "FIDO_ERR_NOTFOUND", and 0x08 carries two names because it is treated as shared. Each of these failures should be recognised by its real negative value, in both the constants and the human-readable status names. Logs and user-facing messages should then name the failure that actually happened.

Right now `CtapStatusNames.Name` maps 0x01–0x05 to FIDO_ERR_TX through FIDO_ERR_INVALID_PARAM and 0x09 to FIDO_ERR_INTERNAL. It gives 0x08 the combined label "CTAP2_ERR_UP_REQUIRED / USER_PRESENCE". Its only negative arms are -1 for FIDO_ERR_ERR and -2 for FIDO_ERR_NOTFOUND. `FidoConstants` mirrors this with positive values. The library reports its own errors as negatives, though, so a transport error arriving as -1 prints as FIDO_ERR_ERR and a receive error at -2 prints as NOTFOUND. The positive arms mislabel genuine CTAP2 bytes in that range.

The cause is that two tables hold the library codes at the wrong sign, and the comment says they must change together. So I flip TX, RX, RX_NOT_CBOR, RX_INVALID_CBOR and INVALID_PARAM to -1 through -5, USER_PRESENCE_REQUIRED to -8 and INTERNAL to -9. NOTFOUND moves to -10 so it no longer takes RX's slot. The name table gets matching negative arms, and 0x08 loses its dual label. MISSING_PARAM stays at 6 in both places. I could keep the positive arms alongside the new ones, but that would leave names on CTAP byte values that don't mean those things.

Two edge cases need care. First, `FIDO_ERR_ERR` remains -1 in `FidoConstants` while TX now also uses -1. A switch can hold only one arm per value, so -1 names TX, and whether FIDO_ERR_ERR still belongs in the constants needs a look. Second, with no 0x08 arm, Name(8) probably falls to UNKNOWN_STATUS(0x08). The `Format` comment example moves to -10, since -2 now means RX. `FidoErrorMapper`'s comment should cite -8 and 59 as the user-presence codes. Its arms should be checked so the transport and CBOR failures it treats as a disconnect still match at the new negative values.

Tests should cover several cases. Name(-1) should give FIDO_ERR_TX, Name(-2) FIDO_ERR_RX, Name(-8) FIDO_ERR_USER_PRESENCE_REQUIRED, Name(-9) FIDO_ERR_INTERNAL and Name(-10) FIDO_ERR_NOTFOUND. Format(-10) should give "-10 (FIDO_ERR_NOTFOUND)" and Format(49) should still give "0x31 (49) CTAP2_ERR_PIN_INVALID". A test should also check that each negative constant in `FidoConstants` resolves to its own name.